The boolean that decides between the combo and single-application paths for the entered agent/application number is named as though it checks whether the number is valid. It actually marks combo numbers. The name misleads anyone reading or changing this branch, so it should say what it means. Behaviour must not change.

The local flag is set to true when txtAgentNO.Text, uppercased, starts with "EAS", "EMS", "EAC" or "EMC". It is also set to true when the text starts with "W", "A" or the other prefixes in that branch and is longer than 10 characters. Otherwise it stays false. When it is false, the code sets CommonVariables.ISCombo to false and takes the single-application path. So the flag really answers "is this a combo application number?". Calling it isValidAppNo suggests that a false value means a bad number, and that invites wrong fixes later. I'm renaming it to isComboAppNo everywhere it is declared, assigned and tested.

This is a pure rename within this method. Nothing outside it should need to change, although a quick search for stray references would not hurt. I'm not touching the conditions, including the strict length > 10 check and the redundant else that sets the flag to false. Any test should confirm the classification is unchanged. An "EAS…" number goes the combo route. A "W…" number longer than 10 characters is combo. A "W…" number of exactly 10 characters, or any unlisted prefix, takes the single path with ISCombo set to false.